Some plugin tests demand more than the plugin is meant to guarantee, so the suite should only check behaviour we stand behind. The startup test runs twice: once on a game root with no bundles, and once on a root whose bundle files hold junk text. Only the missing-bundle case should be covered. In the terminal routing test, only the autopilot routing line should be checked, not the deadline-extension plural forms or the reactor-health message. The goal is a suite that reflects the supported behaviour, so a failure points at a real regression.

Right now `Start_WithoutBundleOrWithABrokenOne_LogsTheErrorAndPatchesNothing` loops over two roots. One is a fresh `GameFixture.NewRoot()`. The other has `rtlc.main` and `rtlc.mods` under `plugins/RTLC/Bundles`, both filled with "not a bundle". For each root it redirects `Console.Out`, calls `PluginLoader.LoadPlugins`, and then checks three things: the RTLC error line, the RTLC.Mods "Проблема при загрузке ресурсов." error line, and an unchanged `PatchCount()`. How a corrupt bundle file gets rejected probably depends on the asset-loading layer under the plugin rather than on the plugin's own logic. I don't want the suite tied to that, so the broken-root branch goes. That includes the setup that creates the directory and the junk files.

Dropping the loop means I rewrite the test as one straight-line run against `GameFixture.NewRoot()`. It keeps the same redirect, the `try`/`finally` that restores the console, and the same three assertions. The patch-count snapshot is still taken before the console is swapped, as it is now. I'm renaming it `Start_WithoutBundle_LogsTheErrorAndPatchesNothing` so the name no longer claims broken-bundle coverage. I could keep the loop with a single-element array, but that is noise with nothing to iterate over.

In the terminal test, the `Load("Route", ...)` check and the matching `Terminal.TextPostProcess` check on "Routing autopilot to Vow" stay. Two assertions go. One covers the 12/21/22-day deadline extension with its Russian plural forms. The other covers the reactor-health sentence followed by "Credits: 60". Those are probably governed by translation data or pattern rules the test shouldn't pin down here. I still need to check whether any other test leans on those strings, and whether a dedicated test for deadline pluralisation belongs somewhere else. After the edit, each test should fix exactly one behaviour. With no bundles present, both plugins log the load error and apply no patches, and the autopilot routing line is translated both through `Load` and through terminal post-processing.